In the watchtower screen's stats refresh, the bonus totals for investigation and shielding are built up in two local floats called `num` and `num2`. Those names say nothing about what the values mean. A reader has to trace each one through its lord buff and tech lookups to learn which bonus it holds. That makes the method harder to review, and it makes it easy to mix the two up when someone changes one of them. The locals should have names that state their purpose. What the screen displays must not change.

The method sets the base text for investigation and shield from the building level times a data value. Then it adds up two bonuses. The first, `num`, starts at zero. It picks up lord buff 4 if `BossBuffManager` has it, and tech 11's `getNum1()` at its current level if `techMap` contains it. It is then shown with the hero SPY addition after a "+ " prefix. The second, `num2`, follows the same steps with lord buff 5, tech 12 and the HIDE addition. The only thing that tells the two apart is a numeric suffix. The comment above the first block already has to explain what `num` adds up, which shows the name is not carrying that meaning.

I'm renaming `num` to `investBonus` and `num2` to `shieldBonus`. These match the `m_investBasicAddNum` and `m_shieldBasicAddNum` fields they feed, so each accumulator is clearly tied to the label it fills. I considered pulling the two near-identical blocks into a helper that takes the buff id, tech id and hero attribute. That would change the method's structure and put the lookup calls in a new place, which is more than a naming fix needs. So I'm keeping the rename local.

Nothing else has to change. Both variables are locals, scoped to this method, and every read and write sits within this block, so no other code can refer to them. The conditions, the ids 4, 5, 11 and 12, the summation order and the string formatting all stay exactly as they are, so the displayed text is unchanged. A test would only need to confirm that, with a given set of lord buffs, tech levels and hero additions, both "+ " labels show the same sums as before. For example, 2 + 3 + 1.5 still shows "+ 6.5".